Audit value formatting for order answers breaks when the related Question isn't loaded on the entity: reading its Code and Name dereferences null and the audit entry fails. The audit display value should still come out when only the QuestionId is set.

Today GetValue for OrderAnswer reads entity.Question.Code and entity.Question.Name directly. The existing comment already admits there is no fallback, unlike the specimen maps. So any save path that sets only QuestionId, or detaches the navigation, hits a null reference while the audit row is being built. The same pattern exists in the sibling audit maps for requisition answers, QC controls, diagnoses, travel fees, medications and billing bill types, and I am fixing them together.

The fix uses the loaded navigation when it is there. Otherwise it queries context.Set<Question>() by QuestionId with FirstOrDefault, which needs System.Linq. I prefer this over forcing eager loading at every call site because the DbContext is already passed into GetValue. It also matches the specimen maps. One edge case: if the Id matches no row, question is still null and this still throws. A test should cover both the loaded navigation and an unloaded one with only QuestionId set.